The dashboard control's loading code wraps each lambda handed to the logger's timing helpers in an explicit delegate cast, such as a cast to System.Action or System.Func<int>. The casts add nothing, since the helpers already take those delegate types. They make every call long and hard to scan, and they must be kept in step by hand whenever a return type changes. I want these calls in CreateControl and LoadDashboard to read as plain lambdas passed straight to TimeAction and TimeFunction. The behaviour, the timing labels and the load order must stay exactly the same.

Today CreateControl calls Logger.Instance.TimeAction with a lambda cast to System.Action, and that call sits inside a try whose comment says failures are logged as fatal and rethrown. LoadDashboard calls TimeFunction four times: for the user's most privileged role, for the disallowed reports, for the view by name, and, when a view is found, for the layout built by ConstructLayout. Each call passes its lambda through a parenthesised cast to the matching Func, for example System.Func<Dictionary<Guid, string>>. The casts repeat type information the call already states, and they bury the labels and the actual work in brackets.

For the TimeFunction calls the generic argument is already written out (int, Dictionary<Guid, string>, View, HtmlControl), so the compiler can turn the bare lambda into the right Func without a cast. For TimeAction the lambda has no return value, so it should bind to an Action parameter. One thing I still need to check is whether Logger has other overloads, for example TimeAction taking a Func or TimeFunction taking an Expression, that a bare lambda could match ambiguously or bind to differently. If TimeAction had an overload taking a Func<T>, a lambda like () => this.LoadDashboard() is probably fine because LoadDashboard appears to return void, but I'll confirm that before dropping the cast. I'll keep the explicit generic arguments rather than relying on inference from the lambda body. That keeps the stated types visible, and it matters for the role call, where the cast to int has to stay inside the lambda.

Nothing else needs to change. The label strings, the order of the calls, and the comment saying the disallowed list must load before ConstructLayout all stay as they are. GetDisallowedReports keeps being passed currentUserRole - 1, following the comment about the different role numbering. The null check on currentView is untouched, and the placeholder Layout is still assigned first.

Since this is a pure readability change, the test that matters is that the project compiles without ambiguity errors and the dashboard loads the same way. The timing log entries should carry the same labels, and an exception from LoadDashboard should still be logged and rethrown from CreateControl.